The imported-assemblies queries return the wrong set. Listing imported assemblies, and listing them filtered by status, yields exactly the assemblies whose type matches the bound value, which appears to be the opposite of the imported ones. Separately, loading assemblies together with their project version fails when an assembly has no version record. Both lookups should return the assemblies that are actually imported, and entries without version data should still be listed.

GetImportedAssemblies and the status-filtered variant below it both build a query on unityassemblyinfo. Each keeps rows where ASSEMBLYTYPE equals a bound value, then sorts by ASSEMBLYDISPNAME ascending and ASSEMBLYFULLNAME descending. The value bound for the type probably marks assemblies that are not imported, so "imported" should mean every row whose type differs from it. The fix is to flip the comparison to NotEquals in both queries. The status condition stays an equality, the ordering stays the same, and the bound parameters keep their order: type, then status, with the status enum still cast to long. I should still check the binding sites to confirm the type value really is the non-imported marker, because flipping the operator against the wrong constant would just move the bug.

In the later loop, each result yields a unityassemblyinfo and a unityprojectver. versionInfo comes from result?.GetDataObject, so it can be null. The code then reads versionInfo.unityprojectnum and versionInfo.projectversionnum without a check, which throws whenever an assembly has no matching version row. Skipping those entries would hide real assemblies. Instead, I'll fall back to the AssemblyInfo constructor that takes only the assembly record when versionInfo is null. I need to confirm that this constructor exists and leaves the version fields in a sensible default state.

Tests should seed assemblies of the bound type and of other types. They should assert that only the other types come back, in the expected order, and that the status filter narrows that set correctly. A further test should include an assembly with no version record and check that it appears in the list instead of causing an exception.